The STEP bundle-building code has no single way to carry a bounded surface's references together with how many there are. It also keeps a result from object creation that is never read. I want the references and their count kept together, and the unused result dropped, so the code compiles cleanly alongside the namespace cleanup going on across the project.

The Main class in STEP.Bundles has no container for a bounded surface's references. Callers probably pass around a two-dimensional string array and a separate count, and the two can drift apart. I'll add a small nested class holding a string[,] and an int, set through its constructor. A tuple or out parameters would also work, but a named type makes the pairing clear and matches how the nested types elsewhere read. The array's bounds and the count are still separate values, so callers have to keep them consistent. Where exactly this gets used still needs a look.

In the straights bundle path, the Boolean that createNewXMLObject returns is assigned to repeated and never read, which gives a warning. I'll call it as a plain statement. The maxMin assignment has to stay before that call, because postCorrections reads it. A test should confirm bundle creation still happens and that the new class keeps both values it is given.